When a DPI-stage sensitivity window in the VENTUSZ control opens with X/Y linked, the X and Y sliders often show the wrong position. Each stage has two sensitivity bytes plus a shared byte before them. That shared byte holds separate per-axis information, but the sliders read it as if it were one value for both axes. As a result, X and Y can end up showing a position that does not match what the device has stored. The sliders should reflect each axis's stored sensitivity correctly for all four stages, so users see and edit the real values.

In the four stage handlers I'm touching, once the link toggle is checked and windowisactive is set, the code fills SenSliderX and SenSliderY by calling MainPage.Functions.A95_225PathSliderValue. It passes the per-axis byte from BProfileData: offsets 8/9, 11/12, 14/15 and 17/18, each plus NowProfile * 256. The second argument is the whole preceding byte, at offset 7, 10, 13 or 16, and it is the same full byte for both X and Y.

That shared byte is the problem. It is laid out as per-axis flags, probably a high-range or extension bit for each axis, with bit 0 for X and bit 1 for Y. Handing the whole byte to the slider conversion has two effects. The same value reaches both axes, so X and Y cannot differ in that respect. And if the conversion treats its second argument as a simple flag or multiplier, any other bits that are set distort the result. I should still check what A95_225PathSliderValue does with that argument. Either way, it expects something per axis, and the raw combined byte is the wrong input.

The fix is to extract the relevant bit before the call. MainPage.Functions.ReturnBitData already exists and takes a byte and a bit index, so I'll pass ReturnBitData(byte, 0) for X and ReturnBitData(byte, 1) for Y. I don't want to put a mask or shift inline in each handler. Using the shared helper keeps bit numbering the same as the rest of the code, which probably already reads this byte through ReturnBitData when it writes values back or shows other controls. I'm not changing the signature of A95_225PathSliderValue either, because other callers may rely on it and the bug is at these call sites, not in the conversion. I should still confirm that ReturnBitData returns a value type A95_225PathSliderValue accepts, since both are used as is.

Edge cases. When both bits are clear, the result is probably the same as before, as long as no other bits in that byte are set. When only bit 1 is set, the old code passed the same nonzero byte to both axes, whereas now X gets 0 and Y gets 1. When the byte carries extra unrelated bits, those no longer leak into the slider value. The NowProfile * 256 offset is unchanged, so every profile slot is handled the same way. The link handling and windowisactive assignment around these calls stay as they are.

What else needs a look: the four stage blocks are near copies, so all four must change the same way, or one stage will still misreport. I should also check the code that writes slider changes back into BProfileData. It should set bits 0 and 1 of the same shared byte, because otherwise reading and writing will disagree and values will shift on a round trip. Any unlinked path that fills a single slider from the same bytes likely needs the same treatment, and I'll look for it.

A test should build a BProfileData buffer for some profile index. It should set the shared byte so only bit 1 is set, then only bit 0, then both, and also add a high unrelated bit. For each stage it should assert that SenSliderX matches A95_225PathSliderValue applied to the X byte with the bit-0 flag, and SenSliderY the same with the bit-1 flag. It should also confirm that the X and Y results can differ when only one bit is set.